Several bot behaviours are off, and the tests around them either accept the wrong behaviour or cannot see it. Every mode spawns one bot more than its configured bot count. A bot fleeing into a level border turns about the wrong point, so its escape direction depends on where it stands in the world. Food a bot has seen can appear in its list twice, and food stays listed after it leaves the detection area if nothing else is in view. Bots should spawn in the configured number and flee sensibly anywhere on the map. Each piece of food should be listed once and dropped when it leaves. The tests should hold all of this, plus the idle cemetery/food split.

The bot tests encode the current spawn count as GameMode_CountBot(mode) + 1. The first scene-start test and the per-mode spawn test both use it, and the round tests check Survive the same way. The documentation on GameMode_CountBot says EnemyManager spawns indices 0..count, one more than the number it names. That is the bug: the mode constant should be the number of bots. Once the manager spawns exactly count bots, I drop the + 1 in every assertion and rename the scene-start test so its name no longer promises an extra bot. SceneBuilder sizes the enemy pool as "the most any mode spawns", so EnemyCount goes from 10 to 9. The comment there and the GameMode_CountBot summary need rewording to match.

The run-away test places the bot at (45, 0, 0), right on the x axis, and the player at (40, 0, 0). With those positions a turn taken about the world origin and a turn taken about the bot are hard to tell apart. The loose checks that destination.x < 45 and |z| > 5 let a wrong pivot pass. I move both actors to z = 5, so off the axis and far from the origin. The plain flee should still give (49, 0, 5). After the east border is reported at distance 5, I read the handler's private _destination through the Field helper and take its offset from the bot. Its heading from atan2 must fall between 44.9 and 89 degrees, so the turn is measured from the bot's own position. The fix in the run-away handler is probably a matter of rotating the offset rather than the absolute point. I still need to look at where that rotation happens.

Food detection has two faults. DetectedFoodInArea.OnFoodWasDetectedInArea adds whatever Food it gets, and its own summary admits duplicates. I only add food that is not already in FoodInArea. The other fault is in UpdateAllReceivedObjectList. It does nothing when the incoming list is empty, because it checks detectedObjects.Count > 0. It also matches entries by reference, so a fresh DetectedObject for the same game object counts as absent. The first behaviour means the last thing in view never leaves. The second means items are dropped and re-added every scan, which is probably how the duplicates build up. I match by gameObject, as when an object is recorded, and run the pass even for an empty list. Guarding only the add side would hide the duplicates but leave departed food listed forever, so both sides need the change.

The new food test sets one active standard food 6 units from a lone bot and steps a second. The food must appear exactly once, which Assert.Single checks. Then it moves the food 30 units away, steps half a second and asserts it is gone. That covers both the repeated-sighting case and the empty-scan case.

For the idle goal test, the cemetery case currently checks one roll, which says nothing about the odds. A healthy bot should choose the cemetery on 71 of 100 rolls and go for the food otherwise. I reset the goal and update 2000 times. Any destination that is not the cemetery must be the food's position. The visit fraction must land between 0.68 and 0.74, which is wide enough to avoid flaky failures at that sample size. I still need to confirm that the roll in the idle handler really produces 71 rather than an off-by-one value.

A few nearby cleanups fit in as well. The satellite is instantiated with a zero quaternion, which should be Quaternion.identity. RemoteSettingsMonster never unsubscribes from RemoteSettings.Updated, so it needs an OnDestroy. Its category rollover compares the type index against FORM_COUNT_ELEMENTS_IN_TYPE instead of FORM_COUNT_TYPES_IN_CATEGORY, which only works while the two happen to be equal. A round test for a player without a weapon also belongs here.